Saving an IVA condition from the toolbar's insert button closes the form even when the save fails, so the user loses what they typed with no chance to fix it. The keyboard path already keeps the form open on failure. Separately, saving the created/modified dates can fail or shift depending on the machine's regional date format. Both should save reliably, and the form should stay open after a failed insert.

Right now strBtnInsert_Click calls frmInsert and then closes the form unconditionally, and the comment says the toolbar and button handlers ignore the result while the keyboard paths check it. frmInsert returns -1 when something throws, so a failed insert from the toolbar throws away the user's input. I'll make the insert button close only when frmInsert returns 0 or more, which matches the keyboard behaviour. I'll leave the delete and other button handlers as they are for now, and I'll update the comment so it says that only insert checks the result. Whether the update and delete buttons should also check the result still needs a look.

One reason frmInsert fails is that it reads Creadoel and Modificadoel by running dtpCreadoel.Text and dtpModificadoel.Text back through Convert.ToDateTime. That round trip depends on the current culture and on the picker's display format. If the format uses an order the parser rejects, the conversion throws and the catch turns it into -1. Reading the DateTimePicker's Value avoids the text round trip entirely and gives the actual DateTime. The stale comment about parsing goes with it. A test should check two things: the dates saved equal the pickers' Value under a non-default culture, and a failing frmInsert leaves the form open while a return of 0 or more closes it.